The CIP notifications (034) describe parameter channels and connectors in their own terms: "Configuration" for a parameter with no I/O channel, and "provider" and "client" for a scanner's connector and a child's. The shared device-object enums lack these names, so those descriptions cannot be read as they are. The enums should accept them.

The channel-type enum already collects several plug-ins' names for the same values. CT_CYCLICREADWRITE, for example, is an alias of Output, and the safety variables have their own numeric range starting at 9800. The connector-role enum works the same way: eChild and CR_HOST/CR_MODULE map onto Parent and Child. The CIP notifications' descriptions use Configuration for a device-only parameter and provider/client for the two connector ends. None of these names exist in the enums yet, so parsing by name presumably fails on them. I am adding them as aliases rather than new values. Configuration equals None, provider equals Parent and client equals Child, so every existing switch and comparison keeps working unchanged.

I still need to check that no other member of either enum already uses these names. The CIP notification interfaces and the EDS export test do not refer to them. A test should pin down that "Configuration", "provider" and "client" parse to None, Parent and Child.